The update routine in the RaldeBex launcher form has two names that read badly. The local manifest entry for the game's entry point is held in a variable called `loader`, but it is the main game executable, not a loader. The private helper that writes the local version into the label is named `versionUpdate`, in camelCase like a field, while the other methods on the form are PascalCase verbs. Both names make the update flow harder to follow. I want them renamed to describe what they hold and do, with no change in behaviour.

Right now the update routine looks up the manifest entry for `TalriRio.ClientFiles.MainPath` and stores it in `loader`. It then uses that entry only in the quick-start check, where it is compared against `Main.exe` in the install folder through `ClientFiles.Matches`. The name hints at some separate bootstrap component, but the entry is the game executable. A reader meets `launcher` a few lines later and can easily mix the two up. Calling it `executable` states plainly that it is the entry for the main executable.

The helper `versionUpdate` only sets `version.Text` through `BeginInvoke`, and it returns early if the form is disposed or its handle is not created yet. It does not update anything about the version. It shows the version. Its camelCase name also sets it apart from methods like `Report`. I'll rename it `ShowVersion`. The name says what the user sees and follows the PascalCase convention for methods.

The method has three call sites, and all three must change with it: the quick-start path, the path where no files changed, and the path after downloads finish. Because the method is private, nothing outside this class can call it. I still need to search the rest of the class and project for any other reference to `versionUpdate` or `loader`, for example in a reflection string or a comment. I'd rather do a plain rename than add a wrapper or alias, since there are no outside callers to keep working. `executable` does not clash with any local already in scope; the nearby names are `launcher`, `candidate`, `local`, `target` and `folder`.

Nothing about behaviour changes. The conditions, the label text "Versão local: ", and the early return on a disposed form all stay the same. A test does not need anything new. It should confirm the build still compiles and that the quick-start path still matches `Main.exe` against the main-path entry and updates the label. Any existing check of the label text after an update should keep passing unchanged.